Lua scripts read LuaFramework.AppConst.UpdateMode and LuaBundleMode as 0. The game now starts with the update/extract step and loads Lua from bundles, so scripts that branch on these flags take the wrong path. Lua should report the same values as the C# settings.

This wrap registers each AppConst flag with L.RegConstant and a literal number. Lua gets a copy made at registration, not a live read of the C# field. The read-through getter described in the comment further down applies to the entries registered after it, not to these constants. So when the C# values of UpdateMode and LuaBundleMode change, this table stays at 0 until someone updates it. I will set both to 1 to match. I am not turning them into getter-backed variables, because the rest of the generated wrap uses RegConstant for every constant, and the generator would overwrite a hand-made change. LuaEncode and LuaByteMode stay at 0.

I still need to confirm that AppConst on the C# side really has both flags set, and whether any Lua code already reads them. Otherwise the wrap and the real behaviour drift apart again. A test should start the game, run Lua that reads AppConst.UpdateMode, and expect 1. It should also check that AppName comes through, and ideally that LuaBundleMode reads 1.